When a hub guest is short of gems in the gamble screen and calls a booster, the gem-shortage popup's OK should lead to the hub login popup on the gem pack tab. Cancelling that popup should return the player to the idle town with no popups left. Today this path seems not to work, which leaves a guest stuck or in the wrong state. It also needs a regression test.

GameStateManager.GAME_STATE has a separate MAINUI member. By the comment I am adding, the hub login popup is built in the main UI (Popup_UI_Controller.6.cs). The idle town, though, runs in NORMAL. So code that checks for or returns to MAINUI probably never matches the town the guest is standing in. The popup may then not build, or its cancel may leave the game in a state nothing handles. Rather than adding NORMAL checks at each MAINUI use, I make MAINUI an alias of NORMAL. Every existing reference then means the idle town. I still need to look at whether any switch lists both names, since two case labels with the same value would not compile.

For the test I need a guest in the town. FriendTests already walks a new HUB2 guest through the intro story. I split its GuestToInviteTab helper so that the town part becomes an internal GuestToTown, which ArenaShopTests can reuse. The test opens the gamble screen, presses bt_Hole3 and then bt_call_booster, and expects GEM_SHORTAGE. After OK it expects m_Popup_Hub_Login_Frame with state HUB_POPUP_CASH_MODE and cash tab GEM_PACK. After NO it expects NORMAL, no "popups:" in the render, and no engine exceptions.